The static lookup class that turns server bytes into enum values is hard to read. Every method's return type is spelled out in full with the namespace and the class name, even though each enum is nested in that same class. The class also has an explicit constructor that is empty and does nothing. I want these signatures to read cleanly, with the short enum names, and the empty constructor gone. The mappings and the documented fallbacks must stay exactly as they are, because callers rely on which byte gives which value.

Right now DataTypeEnumerator is a bag of static mapping methods: GetCacheTypeCode, GetDataSearchType, GetToDayOfWeek, GetEventApprovalStatus, and so on through GetUserType. Each one switches on a byte, or on an upper-cased string in the case of one GetUserSessionContext overload, and returns a value of an enum nested inside DataTypeEnumerator. Each signature writes the return type as TaldaVo.Library.Data.Enumerate.DataTypeEnumerator.X. The method bodies already use the short form, for example EventStatus.UNKNOWN and MallTypeCode.MARKET. So the long prefix adds nothing. It only makes the signatures hard to scan and pushes the method names far to the right. The class also declares a public parameterless constructor with an empty body.

Inside the class, a nested type resolves by its simple name, so dropping the prefix from each return type refers to the same type. The one name I want to check is DayOfWeek. System.DayOfWeek exists, and if the file has using System, someone could worry about a clash. Lookup inside the class finds the nested DataTypeEnumerator.DayOfWeek before anything imported by a using directive, so GetToDayOfWeek still returns the nested enum. The bodies of that method already refer to the nested values by short name, which supports this. The same reasoning covers other short names that could collide, such as MessageType or UserType.

An empty public parameterless constructor is exactly what the compiler supplies when a class declares no constructor. Removing it leaves the class still constructible with new DataTypeEnumerator(). I am not turning the class into a static class and not making the constructor private. That would be a larger change in what callers may do. Some code elsewhere may create an instance, or use the type as a generic argument with a new() constraint, and I would have to check that first. GUIClickEventReceiver has the same kind of empty constructor and gets the same treatment. There it is a MonoBehaviour, which Unity creates itself, so an explicit empty constructor serves no purpose.

I am deliberately not touching any switch bodies or the doc comments. The comments describe some surprising behaviour: GetGenderType returns FEMALE only for 0 and MALE for everything else. GetMallTypeCode and GetUpgradeType have no case for 0. The string overload of GetUserSessionContext throws on a null string. These are outside the scope of a readability cleanup. Changing them quietly inside a signature tidy-up would make the change hard to review, so they stay exactly as they are.

Nothing else should need to change. The signatures resolve to the same types, so callers that spell out the full type name or use the short one keep compiling. Reflection over method return types sees the same types. The two GetUserSessionContext overloads still differ only by parameter type, byte versus string, so overload resolution is unaffected.

For tests, the useful thing to pin down is that behaviour is unchanged rather than anything about syntax. I would check that GetToDayOfWeek's return type is the nested DataTypeEnumerator.DayOfWeek and not System.DayOfWeek. I would also check that new DataTypeEnumerator() still works. Then I would add a few byte-to-value checks taken from the documented edges: 0 gives EventStatus.CREATED, 0 gives GenderType.FEMALE while 2 gives MALE, an unlisted byte gives ImageSizeType.ORIGINAL, and "smOperator" gives UserSessionContext.SMOPERATOR. If these pass before and after, the cleanup is safe to land.